The calendar's reminders and appointment editing misbehave in several ways. When a reminder timer fires, its handling runs on a background thread rather than the UI thread that owns the schedule control. A reminder set far enough ahead makes the millisecond delay overflow, so no sensible timer is armed. Opening an appointment that has no stored id reuses the id from the last edit, so saving overwrites an existing row instead of inserting one. Errors while reading reminder rows are silently swallowed. Reminders should reach the UI thread, far-off reminders should be skipped, new items should insert, and read errors should be reported.

Both the start-up constructor and the visible-view constructor arm reminders through System.Threading.Timer with TimerTask as the callback. Such callbacks run on a thread-pool thread. TimerTask decides whether to send a notification and, probably, shows something or touches state that belongs to the schedule control created on the UI thread. Doing that from a pool thread is a cross-thread access that WinForms can reject or that can quietly corrupt state. The timer's thread can't be changed, but the work can be handed back to the right thread.

My plan is to capture SynchronizationContext.Current in each constructor and keep it in a field. I'll register a small callback, TimerFired, with the timers instead of TimerTask, and have it post TimerTask to that context. In the start-up constructor I read the context right after creating the ScheduleControl, because creating a control is probably what installs the WinForms context on that thread. In the other constructor I read it after InitializeComponent for the same reason. If the context is still null, for example when a constructor runs off the UI thread, TimerFired calls TimerTask directly. That keeps today's behaviour instead of dropping the reminder. I prefer Post to Send so the pool thread never blocks waiting on the UI. I could use Control.BeginInvoke on scheduleControl1 instead, but it fails once the handle is gone. The context needs no handle check.

The delay is whole seconds parsed into an int l and then multiplied by 1000. Any l above int.MaxValue / 1000 overflows, which can give a negative due time the Timer rejects, or simply a wrong delay. Both places that arm timers get an extra condition, so l must also be at most int.MaxValue / 1000. If it isn't, no timer is armed, the same as when the parse already fails. The rule that a reminder already past fires after 20 seconds stays as it is, and I'll update the comment in the row-reading loop to describe the new limit.

In the edit path, id_se_terminarz0 is reset from the passed value, but id0 is only overwritten when the item's Tag carries a readable id. An appointment with no Tag therefore keeps the id0 left by the previous edit, and the save goes to that earlier row. Setting id0 to 0 before the Tag is examined makes an untagged item save as a new row. I'll rewrite the comment that currently says id0 keeps its old value, since that is the defect. A Tag whose first field is empty also leaves id0 at 0 now, which is the intended outcome.

The catch around reading the reminder rows currently discards every exception. Failures then look like missing reminders. I'll report the message through Messages.ShowError with a caption naming se_terminarz_poz, as other error paths probably do. Because the catch wraps the read, one failure shows one message and the reader is still disposed in finally.

Tests should pin down four things. A due reminder's TimerTask must run on the UI thread. A reminder about thirty days ahead must arm no timer and raise no exception, while one a few minutes ahead must still arm. Opening and saving a new appointment right after editing an existing one must insert a row and leave the earlier row unchanged. A forced failure while reading rows must surface an error rather than pass silently.